When a frame creates a new CR1xx DTM instance and calls InitNew with a device type, the DTM never asks which version of the device is connected. The version-selection step exists but does nothing, so the parameters are never set up for the version the user actually has. A new instance should ask for its device's version, as the user expects, and reinitialise its parameters for the version confirmed. An unknown device type should stop with a message. The DTM tests that call InitNew should keep working, and one should check the question asked.

Right now PerformVersionSelection in the CR1xx DTM has an empty body, so InitNew on a new instance goes straight through without asking for a version. I want it to show a VersionSelectionDialog built from m_selectedVersionStorage and the device type's name, and let the storage reinitialise the parameters for the version the user confirms. The dialog can already report DialogResult.Abort from its constructor for an unknown device type. In that case it has shown its own message and must not be shown again, so I call ShowDialog only when the result is not Abort.

Once this is in place, every test that reaches InitNew with a device type stops at a modal dialog. In this test class that means both tests. In the first, InitNew(DeviceType) precedes Config and GetFunctions. In the second, InitNew("CR110") is the call under test. The second test currently runs InitNew on a Task.Run thread and waits with a timeout. That thread-pool thread is not a UI thread, so a modal form there gives nothing reliable to drive. I would rather run both bodies through FrameChain.OnUiThread, which the test comments treat as the helper that carries the timeout for a modal that never closes. A missing layout then still fails by timeout instead of hanging the run.

To get past the dialog the way a user does, I add a static FrameChain.ConfirmVersionDialogs. It starts one background thread, only once, guarded by the lock on the list. That thread polls Application.OpenForms for a VersionSelectionDialog it has not handled yet, marking each one through Tag. On the form's own thread it records the text of _selectionLabel and clicks _confirmBtn, so the first offered version is accepted. The FrameChain constructor calls it too, so the chain-based tests are covered without each one having to remember. Clicking the real button, instead of stubbing the selection step, keeps the dialog and the storage's reinitialisation on the path the tests exercise.

There are edge cases. The confirmer is process-wide and never stops, which is fine as a background thread. The recorded texts build up across tests, so a test that wants to check its own dialog has to note the count before it runs and look only at what follows. If other tests run at the same time and open dialogs, that count could pick up a foreign entry. That probably needs a look at how the test collections are scheduled. A dialog that never appears simply leaves the list unchanged.

The second test should pin down that InitNew("CR110") still returns true, meaning the layout for version 1.0 was found, and that exactly one version dialog was shown during it. That dialog's label must read "Select version of your CR110 device:". The first test only needs the dialog confirmed, and should keep asserting that function ids 1 and 6 map to Alrotra.FDT.CR1xxUI.CR1xxView.